The danger tests skip two things a player depends on. On N−4, after the fire is put out with the landing's extinguisher, nothing checks that the backpack then holds the emptied extinguisher with its text saying it is used up and no longer serves. On N−2, nothing checks that the aerosol detector clicks clearly faster inside the oil mist than out on the landing, and that rate change is what warns the player about the mist. Both behaviours should be covered so that a change to the inventory or to the detector's rhythm fails a test.

DangersTests plays scripted key sequences through `Play(Host(...), ...)` and searches the output for traces. The N−4 fire test already walks the player to the extinguisher, tries the store room door, holds E at the fire and opens the door. It asserts the refused open, `feu.extinguish(0) -> Done`, the ÉCHO label and the successful open. It never looks at what the player carries afterwards. Nothing covers the N−2 aerosol detector at all, even though its click rate is the warning about the oil mist.

For the extinguisher, I end the existing script with `press B` and one more `screen`, and assert the label "▶ Extincteur vide" followed on new lines by its description. That reuses the run already in place and pins both the item's name and its text. The backpack screen is the place a player actually reads this. An internal inventory state, if one were traced, would not prove the text is shown.

The detector needs a new test. I play N−2 with seed 5, step west, take the detector and print `state`. I wait 8 s and print `state` again. Then I walk through the store room door into the mist, wait 5 s so the last slow gap from the landing runs out, print `state`, wait 8 s and print `state` once more. `state` reports a running count in a line "one-shot Clic du détecteur: N". I collect the four counts with a regex, assert there are exactly four, and compare the two 8-second differences. Checking absolute click counts would tie the test to the exact interval constants and to frame timing. A relative check says what matters. I require the mist count to exceed twice the landing count plus 10. The margin keeps a boundary click from passing a weak difference, and the factor still gives room for small changes to the intervals.

Edge cases. The movement timings are tuned to this seed's layout, so if the map shifts the door `press E` misses. The rate assertion would then fail loudly, since all four counts are still printed and the "mist" count would be taken on the landing. I need `System.Linq` for Select/ToArray and `System.Text.RegularExpressions` for the regex. Neighbouring test files are gaining similar backpack-text and frost/heater coverage. I should keep this file's wording in the same style.